When a supplier's account details are saved, the Chithiday "from" time is stored with the picker's full date and time, while the "to" time keeps only the hour, minute and AM/PM. The two should be stored the same way so that they can be compared.

Right now `dtpChithidayFrom.Value.ToString("")` uses the empty format, which is the general date-and-time form. `Convert.ToDateTime` then parses that back into a value that keeps the picker's own date and its seconds. `ToTime__AD_ToTime` goes through "hh:mm tt" instead, so its date becomes the conversion day and its seconds are zero. The comment right there already says that only the hour, minute and AM/PM of these pickers survives. `FromTime__AD_FromTime` does not follow that, so any comparison or ordering between the two times can be wrong whenever their date parts differ.

The simplest fix is to format the from-picker with the same "hh:mm tt" string, so both fields follow one rule. I could store the `TimeOfDay` instead, but that changes the property types and every caller. One edge case is that a culture without AM/PM designators probably still needs a look for both pickers. A test should check that both stored values share a date part and have zero seconds.